The re-entrancy guard field in EnhancedDropDownControl is named handingOnKey, which reads like a typo and hides its purpose. Give it a clear name that says it marks key handling in progress, so the ProcessCmdKey logic is easier to read and maintain. Behaviour must not change.

ProcessCmdKey in EnhancedDropDownControl guards against re-entrancy. If the flag is already set, it returns false. Otherwise it sets the flag, lets Content.PreProcessMessage handle the message and falls back to base.ProcessCmdKey, then clears the flag in a finally block. The guard is needed because forwarding the message to the hosted content can probably route the key back into this same method. The logic is right, but the field name handingOnKey is misleading: "handing" looks like a misspelling of "handling", and "OnKey" suggests an event handler. I'm renaming it to handlingKey, which states plainly that a key is being processed.

This is a rename only. The field is private, so its uses should all be in this class: the declaration and the three places in ProcessCmdKey (the check, the set and the reset in finally). I still need to search the rest of the class for any other reference before building. Since behaviour stays the same, no new test is needed. An existing check that a keystroke reaches the content only once, with no recursion, would still apply.